The "login again" handler in the login view model has an "Async" suffix in its name, but it is a synchronous void method that just navigates to the credentials page. The name misleads readers into expecting an awaitable method and should match what the method actually does.

The method LoginAgainClickedForwardToEnterCredentialsPageAsync is declared as a private void taking an object. It calls _NavigationHandler.NavigateToPage with a new EnterCredentialsPage. It returns no Task and awaits nothing. Its doc comment says it goes straight to credential entry with the stored endpoint and runs no URL check. The "Async" suffix therefore conflicts with both the signature and that comment, and someone reading the constructor wiring could assume a fire-and-forget async call. I'd rather fix the name than make the method truly async, since nothing in the body awaits.

The method is private, so the only reference to update is probably the constructor line that builds BtLoginAgainClickedCommand from Common.SimpleDelegateCommand. The rename changes no behaviour, so no new test is needed. Any test of the login-again command would pin only that executing it navigates to an EnterCredentialsPage, and that should keep passing unchanged.